The expiry-notification listing picks its date window by comparing the requested notification type against enum members that do not describe the three notification options (fifteen days before expiry, one day before, same day). Sibling listings each use different members for the same choices, so the selector is mapped inconsistently across listings. The centres' contribution account code is also taken in the Tarea form here, while related listings use other forms. I want this listing to honour the standard three notification options and to report the account code in the General form, consistent with the rest.

Right now the method sets fini and ffin by checking tipoFechaNotificacion against UltimaFechaBajaComunicada, UltimaFechaAltaComunicada and UltimaFechaBajaRetroactivaComunicada. These names read like kinds of communicated dates, not notification lead times. The branch bodies clearly implement a fifteen-day window, a yesterday-and-today window and a today-only window, so the conditions and the bodies do not match. The sibling listings have the same problem in their own way: they use QuinceDiasAntes, DiaAntes, HoyMasDias, QuinceDias, DiaAnterior, Hoy, Notificacion, Inconsistencias and Alta. Each listing reads the same selector with its own set of members. A caller passing the standard option could easily land in the wrong branch or in none.

The fix is to compare against the three members that describe the actual options: TipoFechaNotificacionEnum_QuinceDiasAntesDelVencimiento, TipoFechaNotificacionEnum_UnDiaAntesDelVencimiento and TipoFechaNotificacionEnum_MismoDiaDelVencimiento, mapped in that order onto the existing branches. The repeated enum-name prefix is an unclear naming choice, but it is what callers must pass, so I use the members as they are. I keep the branch bodies unchanged. This listing's windows end today at end of day. Some sibling listings extend the fifteen-day and one-day windows forward into the future. Aligning those window shapes is a separate question from which member selects which branch, so I don't fold it in here.

The account code has the same kind of inconsistency. Both the main centre (empresa.MainCentroCCC) and each secondary centre (c.CCC) call GetCodigoCuentaCotizacion with Tarea. Other listings use Empresa, CuentaPrincipal or an AT_EP form. The wanted output is the General form everywhere, so both calls here switch to TipoCuentaCotizacionEnum.General. I keep the two boolean arguments as they are. Main and secondary centres must change together, or one listing would mix two forms. The same switch to General applies to the sibling listings' contribution-code calls and to their describing comments. What the final fallback branch after the three type checks does still needs a look, since a value outside the three now falls through to it.

A test should fix the clock and, for each of the three types, assert the exact window: the fifteen-day option starts at start of day fifteen days back, the one-day option at start of yesterday, the same-day option at start of today, and all end at end of today. A second test should assert that both the main centre's and a secondary centre's CodigoCuentaCotizacion come from GetCodigoCuentaCotizacion with General.